The IC card plug-in selection panel under Core.Options.Template is not usable. Its plug-in list has no columns set up, so the selection mark, plug-in ID and card types are not shown. The "Select" item in the list's right-click menu does nothing. The list should show one row per plug-in with those three values, allow a single selection, and keep the plug-ins in their original order. The menu item should do exactly what the Select button does, and be greyed out whenever the button is disabled.

Today myInit is empty, so nothing connects mnuSelect_cmu to any action, and lstICCardPlugin never gets a view mode or columns. The context-menu fix is small. I handle mnuSelect_cmu.Click by calling btnSelect_AcsD.PerformClick, so the selection logic stays in one place and is not copied. Because PerformClick does nothing on a disabled button, the menu item could look active while doing nothing. So on ContextMenuStrip1.Opening I set mnuSelect_cmu.Enabled from btnSelect_AcsD.Enabled. That keeps the two in step at the moment the menu opens, without tracking every change to the button's state. These handlers go in myInit because they only need to be attached once.

For the list I write a separate routine. It builds a CListViewControl with the Select, PluginName and CardType column definitions, using the COLUM_ITEM_* titles. It then sets lstICCardPlugin to a detail view with full-row, single selection, clears its columns and adds them from those definitions. The sibling template panels make their headers clickable so the list can be sorted. I must not do that here, because a row's Index is the plug-in's position in AuthPluginList. Sorting would make a selection point at the wrong plug-in, so the header is Nonclickable. The routine runs on every SetData, which is why it clears the columns first and does not add a second set. I still need to check that SetData actually calls it before loadData fills the rows.

A test should check three things. First, the list shows three columns after repeated SetData calls. Second, selecting row N picks AuthPluginList item N. Third, the menu item is disabled when the button is disabled and fires the same selection when enabled.